The rotation screens refer to a player's column under different property names: this form filters and sorts by Col, while the bench form uses DisplayColumn and DisplayPosition. The project should settle on one row/column naming for rotation players so the forms stay in step and build cleanly. The same pass should trim a redundant Crystal Reports import.

Right now this form places players by querying m_lstPlayers for entries whose Col equals the column index, then matching a row inside that. When a player is added, it makes one slot flash. It picks the player's first record with Row at 1 or more, ordered by Row and then Col. The bench form reads the same kind of data through DisplayColumn and DisplayPosition. Having several names for one slot coordinate is how the forms drift apart. I want every form to read the player's slot as Row and Column. I could keep Col as an alias, but that would leave two names to maintain, so I'd rather update the callers. The blanket Imports CrystalDecisions is probably redundant next to the more specific Crystal namespace imports, so I'll drop it.

The ordering in the flashing query has to stay row-first, then column, exactly as the comment describes. A player at row 1, column 3 should still win over one at row 2, column 0. Rows below 1 should still be skipped. The bench form's assignment loop also has to switch to Column and Row, and its comment about the array index needs the new name. A test should pin down two things. Each player lands in the column whose index matches their Column value. And for a new player with several slots, only the lowest Row, then lowest Column, slot flashes.